The frame-rectangle code for tiles hard-codes the 16-pixel tile size in several places. This duplicates a value the map code already owns, and the two can drift apart. The tile dimension should come from one shared definition so that changing it updates everything consistently.

The method that computes a frame's source rectangle throws if it is called in an invalid state. Frame 0 returns a 16 by 16 rectangle at the atlas origin. For any other frame, it divides SourceRectangle.Width by 16 to get tiles per row, works out the row and column, and offsets by multiples of 16. Every one of those 16s means tile size, but nothing ties them together or to the map code. Other graphics code is being moved onto MapConstants.TileSize in the same pass, camera bounds and screen snapping among it. That constant lives in Shipwreck.Maps alongside MapConstants.ScreenSize, which the camera already uses.

I'll import Shipwreck.Maps and use MapConstants.TileSize. I'm not adding a local constant, because a second copy would just recreate the drift. Behaviour must stay identical while TileSize is 16. A test should pin frame 0 and frame 5 on a 64-wide atlas, which should give offset (16, 16) as the comment says. Integer division for tiles per row is unchanged.